Reading the DatumCas date/time property from a blank or uninitialised block throws an exception, because the stored bytes have month or day zero and are not a valid date. A blank block should read as an "empty" date instead of crashing. Writing that empty value back should leave the block blank, so a read and write round-trips.

Today the DatumCas getter passes the six raw bytes straight into the DateTime constructor, adding 2000 to the year byte. A freshly zeroed block has 0 in the month and day bytes, so the constructor throws and any code that just reads the property fails. The setter always writes Year % 100, Month, Day and so on, so there is no way to store "no date". I want one sentinel for empty, and DateTime.MinValue is the obvious choice. The getter returns it when the month or day byte is zero. The setter clears the six bytes with Array.Clear when it is given MinValue, so a read followed by a write keeps the block blank.

I only check month and day. Other invalid bytes, such as month 13 or hour 25, still throw, and that is intended for corrupt data. The comment should describe the new behaviour. Tests should cover four things: an all-zero block reads as MinValue, setting MinValue zeroes the six bytes, a normal date still round-trips, and a 1999 date still reads back as 2099. Callers that compare against MinValue probably deserve a look.